Running an export task does not export the OneDrive content that the user picked. The task's main work finishes, but the selected users' documents (or the single OneDrive the task targets) never reach the export location. Even when the OneDrive export routine is reached, it decides who to export from a recipient list that probably does not hold the task's selection, so it can quietly do nothing. The task should export the chosen OneDrive documents, parent site and subsites alike, for exactly the users selected. A task that reports success but leaves the archive empty is misleading.

Today the caller runs `RunAsyncTask` and stops; nothing invokes `ExportArchiveOneDriveContentAsync` afterwards, so the OneDrive part of the job is skipped. Inside `ExportArchiveOneDriveContentAsync`, the export is gated on `selectedRecipients.Count > 0` and loops over `selectedRecipients`. The task's chosen users, though, are probably kept in `SelectedFolderCollection`, which also holds `RecipientDetails`. If that is right, the gate fails or the loop covers the wrong set, and no users are exported even once the routine is called. That explains the empty archives.

I will make the check and the loop both use `SelectedFolderCollection`, so the count test and the iteration read the same source the UI fills. Keeping `selectedRecipients` and copying the selection into it would leave two collections that can drift apart, and I want one source of truth. The per-user body stays the same: it logs `smtpAddress` and `displayName`, and a limit of zero still means unlimited because the counter stays at 0 and "0 <= 0" holds. In the caller, I will await `ExportArchiveOneDriveContentAsync` right after `RunAsyncTask`, in the same branch, so the OneDrive export follows the main task's work.

In `GetTopLevelSiteCollectionAsync`, the parent site and each subsite pass their visible lists (those with `Hidden == false`) through the same list and folder filters. I will route both calls through `ProcessOneDriveListCollection` with unchanged arguments, so one list-processing routine serves the parent site and every subsite. I still need to check whether anything else calls `ExportOneDriveCollectionsAsync`, and whether that method should stay. The subsite try/catch stays in place, so one failing subsite is logged and does not stop the others.

Edge cases: an empty `SelectedFolderCollection` has to skip the export cleanly rather than throw. A recipient with a null `smtpAddress` or `displayName` would fail on `ToString()` in the log line, which is worth checking. Because the export now runs after `RunAsyncTask`, an exception there would also skip the OneDrive step. Tests should pin down three things. A task whose selection lives only in `SelectedFolderCollection` exports a folder for each selected user. An empty selection produces no export and no error. Subsite content lands under the subsite folder path, which is the parent user folder plus the subsite title.